The layout preview control has three problems. When it is torn down, it keeps reacting to resource activation, active-page changes, preview refresh requests and page size changes, so a disposed or detached preview can still respond to application events. Scrolling a page into view lands slightly off, as if the top margin were ignored. The mouse wheel cannot scroll all the way to the bottom that the scroll bar reaches by dragging.

DetachListeners currently unsubscribes only from ResourceVisibleChanged and the application's LayoutPagesChanged. The control also handles ResourceActivated, ActivePageChanged, PreviewRefreshRequired and PageSizeChanged, and the attach side probably subscribes to all of them. Those four handlers stay wired after detach, which keeps the control reachable from the singleton GuiComponentAccessor and lets handlers run against a torn-down control. I will unsubscribe each one with the same delegate types the handlers use. I still need to check that the attach method subscribes exactly these six, so that the two methods match.

In EnsurePageVisible, currentPageTop starts at 0, but the pages are drawn starting below a BORDER margin. Every computed page top is therefore too small by that margin, and the requested page ends up slightly off. Starting the accumulator at BORDER makes it match the drawing. A test should check that the first page's computed top equals BORDER and that later pages include it too.

For the mouse wheel, the clamp uses Maximum - LargeChange - 1. On a WinForms scroll bar, the highest value a user can reach by dragging is Maximum - LargeChange + 1, so the wheel currently stops two pixels short. Changing the bound to + 1 matches the existing comment. The outer Math.Max(0, ...) still guards the top edge, and when LargeChange exceeds Maximum the result still falls to 0.